The Lua wrapper for ExtractView hard-codes the values of its extract file, bundle path and Lua name properties. If ExtractView changes any of these, Lua scripts still get the old strings. The getters should always return whatever ExtractView currently defines.

Right now the ExtractViewWrap getters push fixed literals: "extract.txt", "resources_extract.ab" and "ExtractResource". Each literal is a copy of a value that ExtractView owns. If anyone renames the file or bundle in ExtractView, the copies in the wrapper silently drift. Lua then asks for a file or bundle that no longer exists. The fix is to push ExtractView.ExtractFile, ExtractView.BundlePath and ExtractView.LuaName directly, so there is one source of truth. The wrapper keeps the same try/catch shape and still returns 1.

I could leave the literals and add a comment saying to keep them in sync. That is exactly the kind of drift this fix removes, so I am not doing it. The same pattern shows up in UpdateViewWrap and in ConfigWrap's key names, so those need the same treatment. A test should read each property from Lua and assert that it equals the matching ExtractView member.